The distributor's internal settings store still goes through the old generic store type, whose API is hard to read and sits apart from the registry-backed store the rest of the runtime now uses with readable names. Settings reads, writes and deletes should go straight to the registry store for the chosen location. Callers must keep the same behaviour: a string stored as Unicode bytes, raw bytes stored as given, and null meaning delete.

Today `Store` holds a `BasicStore` made with `BasicStore.New(storeLocation)`. Every operation uses the empty subkey "" plus the key name: `GetValue` for reads, and `SetValue` for writes. Deletion is `SetValue` with null, and the string setter encodes with `Encoding.Unicode` first. The registry side now has plain names: `RegistryStore` derives from `StorageProvider`, exposes `ReadValue`/`WriteValue`, and its `StoreLocation` cases are now `LegacyRegistry`, `Registry` and `UserProfile`. The wrapper should hold a `RegistryStore`, build it with `RegistryStore.Create(storeLocation)`, and call typed byte helpers `ReadBytes`/`WriteBytes`. I keep the "" subkey so values stay at the root of the chosen path, and I keep every argument check exactly as it is.

Some semantics need care. `WriteValue` deletes the named value when given null, so routing delete through `WriteBytes(..., null)` should keep the current meaning. I still need to check that `WriteBytes` passes null through unchanged. `ReadValue` returns its default when the subkey or value is missing. `ReadBytes` must therefore give null in that case, or the `value == null` branch in the string getter breaks. `WriteValue` never creates the root and checks `RootExists()` first, so I need to look at what a write on a fresh machine does. Any caller that names the old location values must move to the new ones. Tests should cover a Unicode string round trip, a byte-array round trip, a missing key reading as null, and a delete followed by a read returning null.